After the layout finishes, the border-info copier stays attached to the split graph even though its map is disposed. The insets copier is already detached during cleanup. Both listeners should be removed, so that later edits to the graph do not touch a released map.

In setup, a BorderInfoCopier is created inline and passed to result.b, so the code keeps no reference to it. The insets copier is stored in insetsListener, and cleanup removes it with result.a when it is non-null. The border-info copier cannot be removed the same way because nothing holds it. Cleanup then releases borderInfoMap with graph.DQ, but the copier stays registered against that map. Any later split or merge on the result would probably call into a copier whose map is gone.

I'll mirror the insets handling. I add a borderInfoListener field, assign it before registering it, and in cleanup call result.a on it behind a null check. That check covers the case where cleanup runs without setup having registered it. I keep the removal before graph.DQ(borderInfoMap) so the listener is gone before its map is freed. A test should run the layout, then split or merge an edge on the result, and check that the border-info copier is no longer called.